After a forced reconnect, the client waits about twenty seconds and then stays disconnected instead of joining the room again. Messages that other clients send to it in the meantime do not reach it. The other clients may also see it leave. The same thing happens when a server answers "welcome back" without saying which sequence it last received: the client drops the session and never tries again. A short connection drop should be invisible to everyone. The client should come back on its own after the wait, receive what was sent to it while it was away, and keep its place in the room.

The current forced-reconnect test only checks that the client raises "Connected False" within 30 seconds, and that the elapsed time falls between 19000 and 30000 ms. In effect it accepts a client that gives up. When the server's "welcome back" lacks a last-received sequence, the client calls Disconnect(true) and then Reconnect(). Disconnect clears mShouldBeConnected, so Reconnect probably sees no reason to retry. I will set mShouldBeConnected to true again right after Disconnect, and only on that path. Making Reconnect ignore the flag would be broader: the flag probably exists so that a deliberate user disconnect is not undone.

Rejoining is not enough on its own. The server's QueueOneClient looks up the queue for the exact client object. A returning client is probably a new object, so packets queued for its earlier connection are never sent. That lookup should match by equality, and the queue should then take the new client object. On the client side, a socket that never connected throws when it is disconnected, and it still needs to be closed. The pending reconnect timer should also be disposed together with the others.

I am renaming the forced-reconnect test to cover rejoining. Client b connects, a is forced to reconnect, and b sends "while away" to a about a second later. The test then pins three things. First, a raises "Connected True" within 30 s, still inside the 19000–30000 ms range. Second, a receives "b: while away" within 5 s. Third, b sees no "ClientLeft a" within 1 s.

The missing-sequence case needs a server that misbehaves on purpose, so I will fake one with a TcpListener. For that, RawPeer needs a constructor that wraps a TcpClient that is already accepted. The fake server sends WhoAreYou, expects IAm back, and then sends WelcomeBack carrying only properties 0 and 1. The test then asserts that the client opens a second connection within 10 s. It waits for that connection with AcceptTcpClientAsync so the wait has a timeout. This needs the System.Net, System.Net.Sockets and System.Threading.Tasks usings.